The radioactivity-in-medicine scene gets many unrelated numbers from shared constants whose names belong to other demos: WallX, DecayR, DnaRad, DnaX and RootCount. They size the torso profile and neck, set the gantry and iridium material values, set glow alphas and scales, the breathing rate and the number of active cancer cells. Anyone tuning the DNA, wall or decay visuals would silently change this scene too, and readers cannot tell what these numbers mean here. Each value should be local to where it is used, with identical visuals and behaviour.

Right now the medical scene builds and animates its models through shared constants that have nothing to do with it. The fifth torso lathe point uses WallX as a height. The neck's Y scale, the machine material's second parameter, the mouth path's Z and the zone-4 glow damping all use DecayR. The iridium seed material uses DnaRad and WallX. Breathing runs at Sin(t * DnaX), and the diagnosis gamma spawn height is drawn from a range up to DnaX. The count of cancer cells active outside p32 mode is RootCount. The names suggest a wall position, a decay rate, a DNA radius and a root count, so these are probably constants for other demos that were reused here only because the numbers matched.

That is the real problem. It couples this scene to unrelated tuning. If someone changes WallX to move a wall, the torso's waist, the target glow alpha, the diagnosis glow scale, the spine emission multiplier and a particle parameter would all shift as well, with no hint of why. It also makes the code misleading: "DecayR" as a neck length, or "RootCount" as a number of tumour cells, sends a reader in the wrong direction. The other files in this namespace show the same pattern (WallX in insect paths, DecayR as a slow-mode factor, FisR as fuel rod width). So I am treating this as one cleanup across the scene files, with this file as the medical part.

To keep behaviour exactly the same, each replacement has to equal the constant's current value. I should confirm the definitions before editing. From how they are used, WallX is probably 0.9, DecayR 0.3, DnaRad 0.85, DnaX 1.6 and RootCount 10. I'll check each one and not trust the pattern. One slip, such as putting a different number in place of DnaX in the breathing sine, would change the animation without anything failing.

The code suggests another route: give each use its own scene-level named constant, such as a neck scale or an active cell count. For most of these I am against it. They are one-off material, shape and colour values passed straight into Solid, Lit, Hex or Spawn, and the call site already says what they mean. A name for each would add noise and would not remove the coupling any better than a literal does. The one place where a shared value matters is the non-p32 cell count. It appears in BuildCells, where nActive is chosen, and in the per-frame loop that calls SetActive. The two must agree, or cells would pop in and out. I'll write 10 in both places and fix the comment above nActive, which currently says "RootCount cells", so it states the number directly. If more places ever need this count, a local constant would be worth adding then.

Other edge cases are small. The Hex alpha arguments for the target glow and the zone markers become 0.9f literals, so the glow and markers look the same. The zone-4 multiplier stays 0.3 against 1 for the other zones. The shared constants themselves stay where they are, since their own demos probably still use them. I still need to check whether any of them end up unused once all the scene files are cleaned.

For verification, nothing should change visually. A test, or a careful manual check, should pin down that a non-p32 therapy activates exactly 10 cells and p32 activates 14, that the neck's local scale is (0.23, 0.3, 0.23), and that the torso breathing scale follows sin(1.6t). I would also compare a screenshot of the diagnosis mode before and after, because it touches the glow scale, the spine tint and the gamma spawn range together.